The process timing summary in the Cisco sync reports wrong durations. The total and the average time per instance do not match the real wall-clock time the instances took, which makes the log useless for spotting slow runs. The reported times should reflect actual elapsed time.

The summary builds `totalTimeSpan` by summing `t.Timer.ElapsedTicks` and passing that sum to the `TimeSpan` constructor. `Timer` is probably a `Stopwatch`. If so, `ElapsedTicks` counts raw timer ticks at `Stopwatch.Frequency`, not the 100-nanosecond ticks that `TimeSpan` expects. The two units match only when the frequency happens to be 10 MHz. On other hardware the total, and therefore the average, is off by a fixed factor.

The simplest fix is to sum `Timer.Elapsed.Ticks`, because `Elapsed` already converts to `TimeSpan` units. Rescaling `ElapsedTicks` by `Stopwatch.Frequency` myself would repeat that conversion and risk overflow or rounding. `ElapsedMilliseconds` would throw away precision. The averaging by integer division over `instanceCount` and the format strings can stay as they are.

A test should time instances for a known duration and check that the reported total is close to the sum of each `Timer.Elapsed`. It should also check that the average is that total divided by the instance count.